When the server's task queue hands a deployment's or runbook run's task on to execution, or fails it, nothing is published on the bus. As a result, the ITSM extension's handlers never run: the change-controlled deployment start handler does not write its opening lines to the task log, and the work-notes handler does not append notes to the change request. The queue should publish the execution's deployment or runbook-run event when its task starts or ends. The bus should deliver those events to the event handlers. There should be an end-to-end test that covers this.

Today a pass of ServerTaskQueue checks each queued task's preconditions, sets its state and saves it. The state becomes Executing if every precondition lets it run, or Failed if any fails it. The pass then publishes domain events for open approvals. It never tells the rest of the system that a deployment or runbook run has started or ended. The ITSM core handlers derive from ChangeControlledDeploymentStartHandlerBase and WorkNotesAppenderEventHandler and are registered as IEventuallyHandleEvent of DeploymentEvent or RunbookRunEventV2. They are only reached through the bus, and InProcessServiceBus only dispatches to IHandleMessages handlers. There are two gaps: nothing publishes the events, and nothing delivers them to the event handlers.

In the queue, I'll map the new task state to an event type right after the task is updated. Executing becomes Started, Success becomes Completed, Failed becomes Failed and Canceled becomes Cancelled. Anything still queued maps to nothing. The task's Name and Arguments decide which execution it is. A "Deploy" task with a DeploymentId argument yields a DeploymentEvent, a "RunbookRun" task with a RunbookRunId yields a RunbookRunEventV2, and both carry the task's correlation id. A task of another kind, or one that names no execution, publishes nothing. The event is enqueued on InProcessServiceBus rather than dispatched inline. That keeps handler failures from breaking the queue pass, and the bus already gives each message its own unit of work.

On the bus, after the IHandleMessages handlers run, a message that is an IEvent also goes to every resolved IEventuallyHandleEvent of its concrete type, before SaveChangesAsync. I could instead register adapters that wrap each event handler as IHandleMessages. That would mean touching every provider's registrations, whereas widening dispatch on the bus covers them all at once.

Testing needs isolation. The bus and queue are probably shared singletons, so events from one test's pass could land on another's handlers. ServerFactory gets BeginScopeWithOwnTaskQueue, which registers its own single-instance InProcessServiceBus and ServerTaskQueue in a child scope and accepts extra registrations. The Part015 approvals tests switch to it so their passes keep their events on their own bus.

The test stores a deployment and a runbook run with suffixed ids, plus a Deploy and a RunbookRun server task whose arguments name them. It registers a start handler that writes "<taskId> started" through a trivial IStartTaskLogAppender, a work-notes handler with a recording appender, and a precondition that fails only the runbook run's task. It runs one pass, then drains the bus with DispatchNext until nothing is left. It then asserts two things. The deployment task's log contains the started line, which proves the start path. The recorded notes filtered to this test's id are exactly the runbook run's Failed note, which proves the end path and the RunbookRunEventV2 routing.

There are some edge cases to watch. The deployment's Started event also reaches the work-notes handler, which presumably only acts on some event types. Filtering on the id guards against notes from anything else. I should still check that the exact-equality assertion holds, given that a Started deployment event might append a note.